The item templates in the settings screen are hard to read and maintain. Each ItemsControl (the running baud-rate chips, the detection sweep rows, the device cards) gets its panel and item template from builders with opaque numbered names. Those builders return plain object, so every call site has to cast to Panel or Control. Anyone reading the view cannot tell which builder makes which piece without opening it. We want the builders to have descriptive names and proper return types, so the view reads plainly and mistakes show at compile time. The terminal screen's templates should get the same treatment, and the UI must behave exactly as before.

Right now SettingsView sets up three ItemsControls. Each one gets its ItemsPanel and ItemTemplate from static methods on a nested partial class, XamlClosure_4, with names from Build_1 to Build_4 plus Build_7 and Build_8. I'm not sure why the numbering skips 5 and 6; I still need to check whether anything else references those numbers. Every builder returns object and takes a parameter called param. So each lambda in SettingsView has to cast to Panel or Control, and a wrong cast would only fail at runtime. TerminalView has the same pattern in XamlClosure_5, with Build_2 and Build_3.

I'll replace each nested class with a private static class called ItemTemplates. Every builder gets a name that says what it builds, such as BuildBaudRatesPanel, BuildBaudRateChip, BuildDetectRowsPanel, BuildDetectRow, BuildDevicesPanel and BuildDeviceRow. Each one returns Panel or Control, which lets the casts at the call sites go away. The parameter becomes serviceProvider. I'll also fix the doc comment on the device-row builder, which wrongly says it builds a "settings row".

I'm choosing a rename over inlining the builders into the views. Inlining would bloat the view construction code, and keeping them in a separate class already separates layout from data templates well. Making the class static instead of partial is fine only if no other part declares XamlClosure_4 or XamlClosure_5. I need to search the project for any leftover references before removing those names. The bodies of the builders stay the same. That includes the TerminalView line builder's null-tolerant lookup of the root through IRootObjectProvider, which only gets rewrapped. Because of that, behaviour should not change.

The build is the main check. After that, a quick test should confirm that each ItemsControl still creates the expected panel type, for example a StackPanel for the settings lists and a UniformGrid for the terminal lines. It should also confirm that the typed FuncDataTemplates still apply only to int, DetectRow, DeviceRow and BatchLine items.